Rebinding in the controls menu mishandles cancellation. Starting a second rebind while one is still waiting should cancel the first and show its old key again. Pressing Escape partway through rebinding a composite action such as Move should leave the action enabled with its defaults. Otherwise players lose controls or see stale prompts.

The controls test already covers one path. Rebinding Jump for mouse and keyboard shows "Press a button..." for Jump, and pressing K then saves "<Keyboard>/k" to the settings file. It does not cover two ways a pending rebind can end without a key. The first is a new rebind on another device for the same action. The old operation has to be cancelled, and its label has to revert. The expected screen is then "control Jump: gamepad Press a button..., keyboard Space": the keyboard slot shows Space again and only the gamepad slot waits. The rebind code probably needs to keep hold of the running operation and cancel or dispose it before starting another. That is a look I still have to take.

The second is Escape during a composite. Move walks its parts one after another, so a cancel partway through must re-enable the action. The check I want is that Move ends up enabled and Keys still reports "W" afterwards. After each cancel the test starts a fresh rebind. That confirms a normal rebind still completes once an earlier one has been cancelled: K is saved for Jump, and Move goes on to walk its parts.